On both feedback pages, a saved draft or already typed text is wiped the first time the editor is focused after the page reappears. Only the placeholder prompt should be cleared. A failed submission should also stop the spinner and skip uploading pictures.

Right now OnEditorFocused in both views clears the editor whenever bBeingInput is false. OnAppearing resets that flag, so returning to the page and tapping the editor erases whatever is there, including a restored draft. I'll keep the flag but also require that the text still equals the page's own prompt: "您遇到的问题" for edProblem and "您发现的产品问题" for edSuggestion. I prefer this to dropping the reset in OnAppearing because that reset is still what lets a fresh page clear its prompt. The comparison has to match each prompt exactly, or the prompt will never be cleared.

In the submit paths, when success isn't "true", obj holds a failure reason rather than an id. The code still goes on to send pictures tagged with it, so on failure I'll stop the activityIndicator and return early. The catch blocks only log, which leaves the spinner running, so they should also stop it and show a toast. The test should put a draft in Application.Current.Properties["text"], open each page, focus its editor, and check the draft is still there. This assumes the pages restore from that key, which I probably need to confirm.